Scanning for supported games fails whenever a game's config path uses a wildcard under a folder that does not exist. For example, Elden Ring's config lives under AppData\EldenRing\*, and on a machine without Elden Ring that folder is missing. The scan should skip such a missing folder and still list every other installed game, such as Rust.

In GameConfigPathResolver, each wildcard segment is expanded by walking the current roots and calling _fs.GetDirectories(r, "*", false) on each one the loop does not skip. The results are collected into the next candidate list. Nothing checks that the root exists before enumerating it. A wildcard path like EldenRing\* on a machine without that folder therefore hands a missing directory to GetDirectories. That probably throws, and the throw aborts ScanSupportedGamesAsync for all games, not only the one whose config is absent. The existing null-coalescing to an empty array does not help, because the failure is the call itself, not a null result.

I'll guard with _fs.DirectoryExists(r) and continue when it is false. A missing root simply contributes no candidates, which fits the way the loop already skips entries just above. I'm choosing this over wrapping the call in try/catch because the guard is explicit and doesn't hide other I/O errors. It also goes through the same _fs abstraction, so tests stay on the fake file system. The test runs a scan with no EldenRing folder present and asserts that Rust is still reported as installed.